Releasing the mouse on the status's range bar is supposed to seek the playlist to the start of the selected range, but the seek lands in the wrong place. The bar's value is in scaled units, not seconds. Releasing the bar should seek to the time its range start represents. For example, with the start halfway along a 2 s clip, playback should go to 1 s.

Today rangeTrackBar1_MouseUp passes rangeTrackBar1.Value.Min straight into new TimeCode(...) and then sets progressBar.Value to that same Min. The two bars share one maximum, so the progress bar update is consistent. The seek is not. updateProgressTrackMaxValues sizes the bar in milliseconds scaled by 100 / targetSpeed, while GotoPosition expects seconds. The raw bar value therefore overshoots by a large factor. The fix is to undo that scaling at the seek. I take the target speed from the current media item's TargetSpeedFactor / 100, fall back to 1.0 when there is no current item, then divide Min by (100 / targetSpeed) and by 1000. I leave progressBar.Value in bar units, because it shares the scale.

The test should exercise the real handler path. It opens a clip built to be 2 s long, plays and pauses it, and puts the range from Maximum / 2 to Maximum. It then invokes the protected OnMouseUp on the bar through reflection on the UI thread and reads CurrentPosition.TotalFrames. It should assert frame 25. For a 1 s seek that probably means the generated clip runs at 25 fps, which the clip helper's arguments still need checking against.